Stopping and quickly restarting the 2918 CCD wave-display device can leave it broken. The polling thread from the previous run may still be shutting down, and it can close the socket the new run just opened. A failed start is logged but not reported as a failure. When the panel and the polling thread send commands at the same moment, their high and low writes can interleave. A stream with no valid frame can overrun the receive buffer. If the connection has already dropped, shutdown throws before the socket is closed. Stop and start should work reliably every time, and a failed start should report failure.

Today "停止" only sets m_exitthread. The thread running querywaveandshow notices the flag on its next pass and then calls Shutdown and Close on m_tcpclient and sets it to null. Nothing keeps a reference to that thread. If "启动" runs before the old thread has left, the new run's socket is probably assigned to m_tcpclient, and the old thread then closes it. I will keep the started thread in a field and join it at the start of "启动", before any new socket is created. This is the only point where the overlap matters. It costs at most one poll pass, and it keeps the socket owned by the thread that closes it.

While I am in the start path: the catch block only logs and never returns false, so a caller cannot tell a failed start from a working one. It should return false. At shutdown, Shutdown can throw SocketException when the peer is already gone. That exception skips Close and leaves m_tcpclient non-null, so I will catch only SocketException around Shutdown and still close and clear the socket. The command sender writes the command, sleeps 300 ms, then writes the low level. A panel click and the polling thread can both be inside that sequence at once, so the pair of writes needs a shared lock held across the sleep. Locking each Send alone would not keep the two writes together. In the frame parser, m_len only resets once a frame is found. A stream that never contains a valid frame keeps growing it until a read no longer fits the buffer, so it should reset once it passes 21760.

The other CCD bench classes get the same join and Shutdown fixes, and they also set m_exitthread when a device cannot be reached. Tests should cover four things. A fast stop/start must leave the new socket open. Two concurrent commands must go out as intact high/low pairs. A garbage stream must never overflow the buffer. A dropped peer must still end with m_tcpclient null.